Two constants in the transport utility class break the all-caps naming used by every other processor constant: RAW_Verify and Get_SYS_INFO. Rename them to match the convention so the API reads consistently. The processor string values must not change, so server behaviour stays the same.

In the utility class, each processor name constant such as ATTACHED_VERIFY, DETACHED_VERIFY and RAW_SIGN is all uppercase. The two exceptions, RAW_Verify and Get_SYS_INFO, stand out. I am renaming them to RAW_VERIFY and GET_SYS_INFO and leaving their string values ("RAWVerifyProcessor" and "GetSystemInfoProcessor") exactly as they are. The server only sees those strings on the wire, so nothing changes in the messages. While I am in that class, I am also collapsing the temporary variable in both Bytes2int overloads into a direct return of int.Parse. That does not change behaviour.

This is a compile-time rename, so every reference has to move with it. In this file there are two raw-verify request builders, one taking base64 signed text and one taking signed bytes. Both call SetProcessor with the old name, and I update both. The GET_SYS_INFO usages probably live in other files and still need a search. The constants are public, so outside callers that use the old names will fail to compile. I could keep obsolete aliases for them, but I am choosing a clean rename. A test should assert that the raw-verify request carries the processor "RAWVerifyProcessor" unchanged.